Several test files in the SocialCam test suite each rebuild the path to the stored settings file by hand, both to read it and to inject extra settings before a phone starts. This path handling and XML string surgery is duplicated and easy to get wrong. Tests should be able to read the current settings and seed extra ones in one obvious way. The login test also types a number and checks the contact list at once, and it should instead wait until the matching row appears.

Right now this login test checks the saved owner by calling File.ReadAllText on Path.Combine(phone.Folder, "shared_prefs", "SocialCam.xml"). That is the same expression other test files repeat, and one of them even has its own private Prefs helper. Seeding extra settings is duplicated too: tests splice a string element in front of "</map>" inside a folder lambda. I am putting this on TestPhone. A Prefs property reads the file through one PrefsFile helper, and a Pref(name, value) setup action composes with Owner using +, because both are Action<string>. The Pref action reads a file that Owner has already written, so it has to come after Owner in the chain. Keeping the path in one private helper means Owner, Prefs and Pref can never disagree. In this file both owner-info assertions switch to phone.Prefs, and the expected JSON fragments stay as they are.

The login test has a separate flaw. It runs "type 7 5551000" and asserts "9> row Ann" right away. The contact lookup may settle only after a wait, so the test can fail on timing alone. RunUntil already loops in 100 ms waits up to a limit until the text shows, so I use it here. I am also generalising RunUntil with a predicate overload so the gallery Pick helper can drop its own copy of the loop. The test should pin down that the row appears, that the saved OwnerInfo holds the full name and the number, and that the existing assertions keep their meaning.